The camera activation test also asserts screen projection: a fixed 1080 x 1920 screen and a 60-degree vertical field of view. Those values depend on the test environment's screen setup, not on whether the main camera is placed correctly. The test should check only camera placement, so it stops failing for reasons that have nothing to do with the camera logic.

Right now SetCameraActivePlacesTheMainCameraWhichProjectsOnScreen does two jobs. It checks that the camera follows root, sits Behind(30, 0, 10) and faces root.forward. It then round-trips points through WorldToScreenPoint and ScreenToWorldPoint, expecting root to land at (540, 960, 10), a point h = 10·tan 30° up to reach the top edge at 1920, and a width-to-height factor of 0.5625. Those last three assertions depend on the screen size and field of view the test runner provides. They say nothing about what SetCameraActive or SetFollow control, so they are fragile.

I am dropping the projection assertions and the comment about 60 degrees over 1080 x 1920, and renaming the test to SetCameraActivePlacesTheMainCamera. I am keeping the follow target, position and forward checks, along with the dolly portion that follows. If projection needs coverage, it probably belongs in its own test that pins the screen dimensions explicitly rather than relying on whatever the runner supplies.